During the rout phase, rout target selection behaves wrongly. An enemy unit counts as threatening a routing unit even when the routing unit is outside its range. Unreachable hexes can be marked as rout targets. Targets that cost more than the cheapest one stay highlighted and selectable. Routing should only offer the genuinely cheapest reachable destinations.

I have three related bugs in RoutRule. First, the check that sets canDo only tests range > 0. It never compares that range with unit.hex.DistanceFrom(infantry.hex), so any armed enemy anywhere forces a rout. Second, the pathfinder sets totalCost and records a path whenever current is non-null once the search ends. If the goal was never reached, current is just the last node expanded, so I get a bogus cost and path. I'll require current.Equals(goal) there.

Third, the target collection loop adds any location with mf <= lowestMF. Earlier, more expensive candidates are never dropped. When a strictly cheaper mf appears, I need to clear isTarget and call RefreshRoutTarget on each existing target, then clear targetLocations and paths. Ties still accumulate. I also skip entries whose path is empty, which now means unreachable. Tests should check that out-of-range enemies don't trigger a rout, that unreachable hexes aren't targets, and that only the cheapest ties stay highlighted.